The project scanner sprinkles null-forgiving operators on values it treats as always present: the project root config's module list and each module model's exclude list and variables. These suppressions hide whether nullability is actually guaranteed and add noise. They should go, so the code reads as plain non-null access and the compiler's nullability analysis means something again, with scanning behaviour unchanged.

Right now the scanner writes `project_root_config!.Modules`, `module_model.Exclude!` and `module_model.Variables!` (the last one in two separate replacement loops). Each `!` tells the compiler to trust that the value is not null. The `!` changes nothing at runtime; it only silences the warning. If these members are already non-nullable, or the compiler can see that `project_root_config` is assigned before this point, the operators are dead weight. They also suggest to readers that null is possible. I'm probably going to drop them here without touching the declarations. That depends on the declared types of `Exclude` and `Variables` on `ModuleModel`, and on how `project_root_config` is obtained, already satisfying the compiler. I need to confirm that before relying on it. If warnings come back, the fix belongs in those declarations or in an explicit null check, not in more suppression.

Behaviour stays the same. Exclusion is still a prefix match, so "src" also excludes "src2/x.cs". Variables are still replaced in dictionary order. The build with nullable warnings enabled is the real test: it should produce no new warnings here. The existing scanner tests for exclusion and variable substitution should pass unchanged.